The race menu misbehaves in three ways. First, a custom race started from the map after a crew race keeps that crew race's setup: it should run on the map's own level (Village) by day, with the rain option available and the normal prize shown. Second, a customized Elimination race with four racers should field the last four entrants, Racer8, Boss1, Boss2 and Boss3; today it fields Racer7, Racer8, Boss1 and Boss2. Third, the locked fourth gang group, Frost Wolves, should show up and be labelled in the crew list. Players should get the race they picked, and tests should pin each fix.

The race menu tests already cover the crew list for the first three gang groups and a customized Elimination race. For four racers, that test expects the race's racers to be Racer7, Racer8, Boss1 and Boss2. That window stops one short of the end of the roster, so Boss3 never races. Nothing covers the fourth group, and nothing covers starting a custom race from the map after a crew race has been played. That last flow is where leftover state is likely to leak. The scenario scene shows the same kind of leak: after a crew race, its Awake still needs to clear GameController.race, not only the racer list. So I suspect that some race-scoped values (the level, the weather, perhaps the race itself) outlive the race that set them.

My plan is to make each fix visible through behaviour a player sees, rather than by reaching into internals. For the leak, the new test plays a night crew race: GangRaceClicked 1 3 and then the race button. It goes home, opens MAP and clicks the custom button. There, the prize text should read 0.95c and weatherRain should be interactable. Starting should put ApplicationController.currentLevelType on Village and both the customized race's weatherType and the current weather on Day. I check all three because fixing only one of them would still leave a night race on the wrong map. Checking the prize and the rain toggle also shows that the customize screen itself resets, not just the race that starts from it.

For the racer list, I change the expected value to Racer8, Boss1, Boss2 and Boss3, which ends at the last entrant. Choosing from the end keeps the bosses in, which suits a hard Elimination race. The count, the time of 60 and the rates in that assertion stay as they are, so only the selection window changes. For the crew list, I add a check that gang3 shows "Frost Wolves", that its lock is active, and that a GangItem clone is named Frost Wolves. This pins both that the fourth group is labelled after its fourth crew and that its items appear.

Some edge cases still need a look. The day weather must hold even if the crew race ended through a result screen rather than through homeClicked. The customize screen's own settings must not be overwritten by the crew race's values. And the flow from the map to the custom screen has to work after the small wait I allow for it.